Search boxes on list pages treat the characters % and _ in the user's text as wildcards. A search for "10%" or "A_1" returns unrelated rows. Typed text should match literally as a case-insensitive substring, with only the surrounding contains-behaviour applied.

Today SearchPattern trims the search text and wraps it as %text%, and every repository passes that straight to EF.Functions.ILike. Whatever the user types becomes part of the LIKE pattern. An underscore matches any single character, and a percent sign matches any run of characters. That is why searches containing these characters come back too broad.

The fix is to escape the user's text inside SearchPattern. I prefix each backslash, %, and _ with a backslash using one Regex.Replace over [\\%_]. Backslash has to be part of the set, or a literal backslash in the input would swallow the next character. I also declare the escape character explicitly. Every ILike call in the master, service, contract and customer repositories, including the customer lookup that builds a PagedQuery on the fly, gets @"\" as its third argument, so none depends on the database default. I update the doc comment to say the pattern requires \ as the escape character, because any new caller must pass it too. Tests should check that "10%", "a_b" and a trailing backslash match only literally, and that blank search still yields null.